The couple-house and baby features have no end-to-end coverage, and the test server the harness runs against probably cannot yet take a married couple through them. A married player should be able to open the couple house from the community, be offered adoption when there is no baby, adopt a boy or a girl, and see the baby grow when the partner feeds it cakes. Feeding with no food left should be refused, and leaving the house should return to the community. This matters because marriage and babies are a whole part of the social game, and today nothing checks that they work.

The existing pet tests drive the real client through the harness against the in-process server, clicking UI paths and waiting on manager state. Social flows already have a helper in the peer from the social tests, which logs in a second account and sends raw packets. The confession path works: the peer sends a confession and our player accepts it from the received-confession window, after which RoleManager's SelfData carries a CoupleID. Nothing goes further than that. A wedding, the couple house and the baby are not exercised, and the server side for adopt and feed probably still needs writing or finishing.

Holding a wedding inside the test would be long and unrelated to what I want to check. So I make the couple married directly on the server by setting Couple.Find(...).Status to COUPLE_STATUS_MARRIAGE. Then I ask the client to refresh with GetSelfUserInfoReq and wait until SelfData reports the married status. The client only learns of the change through the self-info reply, so the server's self-info response must carry the couple status from the couple record rather than a cached value. I still need to check that.

Next comes the house. The community scene has to expose a clickable CoupleHouse object for a married player. With no baby, clicking it should open both CoupleHouseWindow and BabyAdoptWindow. Pressing the boy's adopt button then has to produce exactly one entry in BabyManager's MyBabyInfo, male, with a starting feed of 30. The server therefore has to answer the baby-info and adopt requests, store the baby against the couple, and push the new info back.

Feeding is the interesting part. I send the feed from the peer, not from our client, to prove that either partner may feed the shared baby and that our client sees the result. The peer gets four of item 100102 put straight into its bag through Shop.Of, then feeds all four in one request. Each cake is worth 30, so feed would reach 150 but has to clamp at the level's 100. The growth should not clamp: the full 120 counts toward experience. Level 1 should need 100, so the baby ends at level 2 with 20 left over. The feed of 100 should reach our client as a push. I then call GetBabyInfo so level and exp are read from a fresh reply, not trusted to the push alone. Carrying the overflow matters, because capping exp along with feed would quietly break growth.

The refusal case feeds one more cake with an empty bag. The reply must not be ERROR_SUCCESS. The code I can match is ret_error_code.NONE, so the server should reply with that and not just drop the request. The test would hang on a dropped reply rather than fail clearly. The bag count also has to go down on a good feed, or this check would pass for the wrong reason.

To clean up, I close the adopt window and press the house window's return. CoupleHouse.CurrentHouse should become null and the community window should come back, so the return has to tear down the house state. Last, the peer breaks the couple and I wait for CoupleID to reach 0, so later tests in the class start with a single player. The test pins down the marriage refresh, opening the house with no baby, the adopted gender and starting feed, the feed cap, the exp carried past it into the next level, the refusal on an empty bag, and leaving the house.